When recording the area around the mouse, the recording toolbar moves along with the region as the pointer moves. When the user heads for the toolbar to click pause or stop, the area follows the pointer and carries the toolbar away, so its buttons can never be reached. The toolbar should stay where it first appeared while the area follows the mouse. It should also stay put after pausing.

Today, whenever the recording region moves, the background form updates toolBar.EditRegion and then calls ReLocateToolbar, which re-centres the toolbar under the region. In around-the-mouse mode the region tracks the pointer, so the toolbar always slides away from it. I'll add a KeepToolbarPlace property on the background form, set by the recording setup when the type is enumRecType.AroundMouse. When it is set, a region move still updates EditRegion but skips ReLocateToolbar. Other modes behave as they do now. I'd rather not add a mode check inside the form, because the form shouldn't know about record types.

There is a catch. ReLocationToolbar runs when the toolbar width changes, which probably happens when pausing changes the controls. It computes its left edge from RecRegion's current centre, so it would still drag the toolbar to wherever the region is at that moment. I'll store the centre that ReLocateToolbar last used in a toolbarCenter field and have ReLocationToolbar centre on that. The test moves the pointer onto the toolbar, waits until the region is centred on the pointer, and checks that the toolbar's location is unchanged. It then pauses and checks the location again.